Several boss test methods in the BossTests class carry prefixes such as "J15_" and "J16_". These prefixes say nothing about the behaviour under test and make the names harder to read in test runner output. The tests should be named only for what they verify, with their bodies and assertions unchanged.

In BossTests, three [Fact] methods start with an opaque tag. Two of them, covering the BossEnemyNew wake/fight/death flow and the stopped-music/one-shot-pitch case, start with "J15_". The one covering the old BossEnemy hop, shockwave and slam sequence starts with "J16_". The rest of each name already describes the scenario fully, so the prefix adds no information. It is unclear what the tags refer to, and they scatter the tests when the runner sorts them alphabetically. I will drop the prefix and keep the descriptive remainder exactly as it is. I won't invent a new scheme such as grouping by boss type, because the class name already groups these tests.

The method bodies, the Arena helper and the Shockwaves helper stay untouched, so behaviour and coverage are the same. The renames need no new tests; the suite just has to compile and the same facts have to pass. The tests are discovered by attribute, so nothing should call them by name. Still, I should check for filters, CI scripts or docs that select tests by the old J15 or J16 names, and apply the same cleanup to other test files that use this prefix style.